On a newly registered company, with stock posting left at its default, a sales bill and a purchase bill do not move their stock. Goods received by GRN and then billed also come out wrong in stock and in what is owed. Bills should post their stock once and owe once, even on an untouched setup.

This switch decides, per document type, whether a line updates stock. Today the AbMenuTaxInvoicePurchase case returns true only when PurchaseSetup.stock_posting is PurchaseVoucher, and the plain PURCHASE type has no case of its own. Registration writes no stock posting, so a new company holds 0, which the enum currently reads as GRN. I am reordering the purchase and sales enums so that 0 means WHILE_INVOICING_AND_TRANSFER, with Both as its alias. With that, a default company should post stock from its bills.

The catch is the GRN. It already posted its goods, so a purchase bill line made from a GRN line must not post them a second time. Under Both, I skip the line when its parent's vtype is GRN and parent.detail_id is a valid GUID. I check the detail id, not just the vtype, so that only a real link counts. I also add PURCHASE to the same case. Separately, the GRN must stop posting ledger entries and outstandings, so I make InvoicePosting and the outstanding code skip the Delivery menu group.

Tests should pin two cases. On a company as registered, a sale of 3 from 10 bought leaves a balance of 7. A GRN of 10 at 50 billed from that GRN gives stock 10, outstanding 500 and transactions 500.